In CurrentTankShopView, the parameter that carries the list of tank shop controllers is named shopModelList in Init, RefreshView and getTotalPurchaseObj, although the list holds TankShopController objects, not models. The misleading name makes the view harder to read and maintain. The parameter should be named for what it actually holds, with behaviour unchanged.

Init stores the incoming list in tankControllers and calls RefreshView. RefreshView writes the owned/total text into countUnlockedObj, such as "(3/10)", using getTotalPurchaseObj and the list's Count. getTotalPurchaseObj counts entries whose getModel.getIsAvailable is true. In all three methods the list is typed List<TankShopController> but named shopModelList. That misleads readers, especially since the code reaches the model separately through getModel. The field is already called tankControllers, so the parameter name clashes with it too.

I'm renaming the parameter to controllers in all three methods and leaving every expression and branch as it is. That's a pure rename, so the text format and counting logic stay identical. C# callers pass these arguments by position, so other code probably needs no change, but a quick search for named-argument calls using shopModelList is worth doing. No new behaviour needs a test. An existing check that the counter shows available/total for a given list should still pass unchanged.